The Async methods on Folder (RefreshAsync, SaveAsync, DeleteAsync, CopyAsync, MoveAsync, RenameAsync) do nothing useful. They return at once, but the SOAP call never goes out, so the matching Completed event never fires. A caller that waits on RenameCompleted or SaveCompleted waits forever. Each Async method should start its operation and return, with the result reported through its Completed event, just as the synchronous methods already do their work. The same problem is in the Async methods of the item, attachment-collection and attachment classes, which need the same fix.

Today each Async method on the folder calls its Get…Operation factory, attaches a lambda to the returned AsyncOperation's Completed event that forwards to the matching On…Completed, and then discards the operation. Nothing ever starts it. The iterator inside never reaches the step that begins the SOAP call, so no wait handle is produced, no SOAP fault is routed, and Completed is never raised. The class comment and the RefreshAsync summary both describe subscription as the whole job. That is probably why this went unnoticed: the method compiles and returns, it just never does anything.

The cause is that building an AsyncOperation does not run it. The plain methods run their operation synchronously, and I still need to confirm exactly how they do that. The Async variants need the non-blocking counterpart, which is Run on the operation. So the fix is to keep the operation in a local, subscribe the handler, and then call Run. The order matters: the handler has to be attached before Run. If an operation finished very quickly, or completed on the calling thread, Completed could fire before anyone was listening and the completion would be lost. Subscribing first closes that gap.

One alternative the code suggests is to have the Get…Operation factories start the operation themselves. I don't want that. The synchronous methods presumably share those factories and then run the operation their own way, so starting it in the factory would change their behaviour and risk running the operation twice. Another alternative is a shared helper that takes an operation and a handler. That would reduce repetition, but each method is only three lines, and the sibling classes use slightly different styles (lambdas in some, anonymous delegates in the item class). I'll keep the edit local and readable in each method rather than add new surface.

The same omission exists everywhere the pattern was copied, so it has to be fixed in every class that uses it. That means the attachment collection's RefreshAsync, AddAsync and RemoveAsync, the attachment's DownloadAsync, and another class's RefreshAsync that already held the operation in a local but never ran it. It also means the item class's Refresh, Save, Delete, Copy, Move, GetContent and SetContent Async methods. I'll also correct the header comment and the RefreshAsync summary so they say the method starts the operation and returns at once.

As for edge cases, a SOAP fault should still reach the caller through the event args, since the iterator routes faults through WebServiceHelper before completing. Running two Async calls back to back on the same folder each gets its own operation object. I won't claim those calls are ordered or serialized relative to each other. Callers that depended on the old no-op behaviour are unlikely.

Tests should prove that Completed actually fires within a bounded wait. For example: subscribe RenameCompleted, call RenameAsync, wait on a ManualResetEventSlim with a timeout, then Refresh and check that the new name took effect. The same shape works for SaveAsync on a message and AddAsync on its attachments. The important thing is to assert both that the wait returns true and that the server-side state really changed, so a test can't pass on an event that fires without doing the work.